Several methods in the Rescue and Recovery health check use local variables with meaningless names like `num` and `flag`. This makes the backup-space warnings, the recovery availability check, the days-since-backup logic and the space-cache update hard to read and review. I want these locals renamed so each name says what the value holds. The check must behave exactly as it does now: the same messages with the same placeholder values, the same 30- and 60-day thresholds, and the same update triggering. Related pages elsewhere in the UI are getting the same treatment.

In the backup-space check, `num` holds the difference between `requiredSpaceForBackup` and `availableSpaceForBackup`. It is computed once and then recomputed in the "low space" branch, after the required amount is raised by 0.05 of the drive size. It fills the `{missingSpace}` placeholder of the localized string in both branches. `RecoveryAllowed` stores in `flag` whether `GetRecoveryApp()` returns a non-empty string. On non-XP systems it combines that with `RnRInfo.IsInstalled` and the existence of the factory recovery image; on XP it uses only the first two. `DaysSinceLastBackupText`, `BackupCondition` and `WarningCondition` each store the nullable result of `DaysSinceLastBackup()` in `num`. The available-space cache method uses `flag` to record whether `AvailableSpaceForBackupCache` was non-zero before it was overwritten.

None of this is broken. The problem is only that a reader has to trace every `num` and `flag` back to its assignment to know what it means. The names I choose follow that meaning: `missingSpace`, which matches the placeholder it fills, then `hasRecoveryApp`, `daysSinceLastBackup` and `hadCachedSpace`. The cache one is past tense on purpose, because it describes the state before `AvailableSpaceForBackupCache` is replaced.

I considered going further and restructuring the logic. I could fold the repeated missing-space calculation into a helper, or drop the `num2` copy in the two condition methods and compare the nullable directly. That would mix a behavioural refactor into what should be a review-at-a-glance rename, so I leave the control flow alone. `num2` stays as it is; it is just a copy of the renamed local, and the comparisons `>= 60` and `>= 30` with the `HasValue` check are unchanged. The other pages being cleaned up in the same pass, the elapsed-time formatter, the scan settings page and the network ping page, follow the same rule: rename only.

The hazards are small but real. The literal `"{missingSpace}"` in the `Replace` calls is a placeholder in the localized text, not the variable, and it must stay exactly as written. Otherwise the resource strings stop matching. The local `daysSinceLastBackup` differs from the method `DaysSinceLastBackup` only in case. C# is case-sensitive, so that compiles, and the call still goes to the method with `this.`. I also need each new name to be unused by any other local or field in its method, so nothing gets shadowed. In the backup-space method the surrounding scope already has `requiredSpaceForBackup`, `availableSpaceForBackup` and `totalSizeBackupDrive`, and `missingSpace` does not collide with any of them.

Nothing outside these methods needs to change, because every renamed identifier is a method-local. No signatures, fields or resource keys are touched. The project should simply recompile.

Tests should fix the behaviour that must not move. The "no space" message should show the exact shortfall against the base percentage. The "low space" message should show the shortfall against the base percentage plus 0.05. Neither should appear when there is enough space. `RecoveryAllowed` should return false when the recovery app path is empty, whatever the OS. The days text should give the "never backed up" string for null and insert the day count otherwise. The condition methods should flip at exactly 60 and 30 days. Finally, `OnUpdates` should fire only when the cached value was previously non-zero, `triggerUpdate` is set, and the current index is `"RnRBackup"`.